When all of an activity's packs belong to one category, the activity manager still splits them into a per-category layout. It should list them together in the single main grid, with no category sections. A single category heading adds nothing and fragments the list.

The pack loop in ActivityManagerController branches on _isMotor. In both branches it looks at each entry of _selectedActivity._packDescriptions. When splitting it on '#' gives more than three parts, it reads the fourth part as a category and matches it against categories. Later, when categories.Count is below 1, SetContentSize(0) collapses the category area. So a category layout is only skipped when there are no categories at all. A single category still gets its own layout, which is pointless.

The fix is to treat one category the same as none. I'll require categories.Count > 1 before the category matching in both branches, which probably sends those packs down the existing non-category path into _gridLayout. I'll also raise the SetContentSize(0) threshold to fewer than 2. Guarding both branches matters, because the motor branch has the same logic. A test should select an activity whose packs share one category and check that _gridLayout holds all of its pack panels in order. Descriptions with fewer fields are unaffected.